When only a proxy is configured as "host:port", the secondary proxy silently falls back to that host but loses the port, so a registration that goes through the second proxy reaches the wrong port and fails. The fallback should carry the whole host and port. The register/unload test should prove this by loading again and seeing the registration succeed. The transfer test is also flaky: a late provisional response can re-post the consult call after it is removed. It should be made deterministic.

When the secondary proxy is empty, the load code copies the primary proxy into it, but only after the primary has been split into host and port. By then m_Proxy holds just the host, so m_Proxy2 never sees a colon and m_ProxyPort2 keeps whatever it had before. The fix is to do the fallback before that split, so m_Proxy2 takes the raw "host:port" string and its own split sets m_ProxyPort2. Copying m_ProxyPort into m_ProxyPort2 afterwards would also work, but it would fire even when the user set a port-less Proxy2 on purpose. Moving the fallback keeps a single rule for both proxies.

To pin this down, the register test already unloads and checks for "Expires: 0". Per the comment I'm adding there, the next Load goes through Proxy2, so I load again and look for a 200 OK whose To header names m_LastExtension. The earlier registration is already in gSipLog, so LogMatches needs an optional start offset. I take the log length before loading and match only from there, which stops the first 200 OK from satisfying the check. The pattern stops at a blank line, so the To header has to belong to the same received response. The iFrom parameter defaults to 0, so other callers behave as before.

In the transfer test I wait on the consult call reaching DIALING, and then the call can be hung up while its 100 or 180 is still arriving. If the engine takes that response after the hang-up, it posts the call again after its CONNECTIONREMOVE, and the later assertions go wrong. Waiting for RINGBACK means the provisional response has already been taken before the test moves on. It also matches what the user actually hears.